In FriendController, the player-distance calculation copies `dia` into a local `normalAIToPlayer` that adds nothing. The name suggests a normalized vector, but the copy is not normalized. This appears in two places. Removing it makes the distance math easier to read without changing behaviour.

In two places in FriendController, once in the pre-start branch guarded by `gameStart == false` and once in the chase logic, the code computes `dia` as the player's position minus ours. It then assigns `dia` to a local `normalAIToPlayer` and passes that local to `Vector3.SqrMagnitude`. Despite the name, nothing is normalized, and the variable is used nowhere else in either block. It only misleads a reader into thinking a unit vector is involved. The clean fix is to pass `dia` straight into `SqrMagnitude`. I could actually normalize the vector, but that would break the distance checks such as `enemyPos < 3` and the 6-to-30 chase band.

Behaviour stays the same. `diz`, `enemyPos`, and the threshold comparisons get exactly the same values, and `dia` is still assigned beforehand. The chase-range and start-proximity behaviour should play exactly as before.